The shared IFields contract that screen field classes implement has grown past the header panel. It now forces every list screen to expose its filter panel buttons and labels, AppScreenID, tabs, grid, save/cancel buttons and, on some screens, refresh and export buttons through the interface. Each screen maps these differently, so the contract is inconsistent: Filter_ValidationLabel points to FilterValidationLabel on one screen and Filter_ValidationLabel on another, and GridTab goes to three different member names. I want IFields to cover only the shared header panel, and screens should keep their other members as plain public properties.

Right now the WorkflowAction.List Fields class binds almost every public property to an IFields member. The header panel labels map to HeaderPanel* members. The filter panel properties (FilterPanelClearButton through Filter_ValidationLabel) are bound too. So are AppScreenID, which defaults to 4645, Tabs, GridTab, GridSaveButton, GridCancelButton and Grid. Even screen-specific members are bound: WorkflowAction_RefreshButton maps to IFields.RefreshButton and ExportReportButton maps to IFields.ExportReportButton. Other screens do the same thing with different target names. Filter_ValidationLabel maps to IFields.FilterValidationLabel here and to IFields.Filter_ValidationLabel elsewhere. GridTab maps to IFields.GridTab, IFields.TabStrip_GridTab or IFields.BaseFields.GridTab depending on the screen. The interface has become a catch-all, and its shape drifts from screen to screen.

I want to keep the HeaderPanel* Implements clauses and drop the rest. The properties stay public with the same names, types and, for AppScreenID, the same default, so code that uses the concrete Fields type directly should keep working. The alternative would be to make every screen line up on one set of interface names and add refresh and export to all of them. That would deepen the coupling this task is meant to reduce, and refresh and export are not universal anyway.

Dropping an Implements clause in VB only compiles once the interface no longer declares that member. So the IFields definitions need their filter, tab, grid, button and AppScreenID members removed. That probably includes whatever BaseFields is on the screen that uses IFields.BaseFields.*. Every other class implementing IFields has to be stripped the same way, or it will fail to build. I also need to search for callers that read these members through an IFields-typed reference. Those callers must either take the concrete Fields type or stop depending on the member. That search is the main risk, and I still have to do it.

I leave the shared grid column comment and the rest of the class alone. A test should confirm that every screen's Fields class still builds and satisfies IFields through its header panel labels. It should also check that AppScreenID on this screen still reads 4645 through the concrete type. Finally, it should check that the grid, tabs and filter controls are still reachable as public properties after construction.